Many server source files carry using directives for namespaces they never use. In this file, EFUtilities, GenericFactory, the StructuredType namespace and UnilockCommonConstants are imported but unused. That clutter triggers IDE warnings and hides real dependencies. It should go without changing any behaviour.

This data-layer file imports EFUtilities, GenericFactory, Syvoto.UniLock.Common.Types.DataContracts.StructuredType and Syvoto.UniLock.Common.UnilockCommonConstants. As far as I can tell, none of them supplies a type or extension method that the code here relies on. The remaining imports, such as Z.EntityFramework.Plus, System.Linq, the DAO, Enums and Structs namespaces and UnilockCommonResources, still look needed, so I keep them. Deleting unused directives changes no behaviour. The main risk is an import that only brings in extension methods, since the IDE can mistake that for unused. I still need to check that nothing here calls an extension from EFUtilities or GenericFactory before I drop those two.

I am doing the same sweep across the other server files. In one of them, a namespace import of DbTypes.DatabaseOperation turns into a using static, which suggests it is a type rather than a namespace. I also check that no project still needs those assemblies only because of these imports. The test is simply that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.